The vehicle input handlers in the Hero script read the player's chosen vehicle into a local named lvlnumbers. That name suggests a level number, but the value is actually a vehicle id. This misleads anyone reading RunClickDown, RunClickUp, BreakOn and BreakOff. A few other spots use throwaway names like lv1, S, mylife1, CN and PD1, or keep a temporary that is used only once. I want these renamed or inlined so the code says what it means. Gameplay behaviour must stay exactly as it is today, and that includes the order in which the chosen-vehicle preference is written and then read.

RunClickDown, RunClickUp, BreakOn and BreakOff all start the same way. Each reads PlayerPrefs "Gangster_ChoosedVehicle" into an int called lvlnumbers and branches on values 0 through 11, or 1 through 11 in BreakOn and BreakOff. Depending on the value, it finds a named GameObject such as "AI_Car_1", "kali_bike", "loot_car" or "flycar_1" and flips IsAccelator or IsBreak on it, or calls the bike or fly-car methods. The value is plainly a vehicle id, so lvlnumbers is a misleading name, probably copied from level-selection code. I'll rename it to cars_ID in all four methods and leave every comparison and branch body untouched.

The other weak spots are local references with meaningless names. The coroutine that waits 120 seconds finds "MapCamera" into lv1 and then fetches gamehandle from it. The camera switch stores "Main Camera" in S and its CamHandle in mylife1. The stick restoration stores "mainPlayer" in CN and its PlayerDamage in PD1. The GameObject temporaries are never reused, so I'll chain Find with GetComponent directly. The component variables get descriptive names: gl stays, then camHandle and playerDamage. The st1 check, the stickBT1 and stickHand toggles, and the ChangeCarCam and levelUpValueSet calls stay as they are.

In CarTakeClick, Gangster_Boll holds "Gangster_CurentVehicle" only long enough to write it into "Gangster_ChoosedVehicle". I'll inline the read into the SetInt call. The comment above it says the copy has to happen before the later lookup because the branch depends on the value just written. Inlining keeps the write in the same position, so that ordering still holds. I'm not merging the two preference keys or caching the vehicle id in a field. Other code may write "Gangster_ChoosedVehicle" between calls, and a cached value could go stale, so reading it fresh in each handler stays.

I also considered collapsing the if/else ladders into a switch or a lookup table. Each branch uses a different component type (Car1 through Car8, car6 with a lowercase name, loot_Car, RealBikeDrive, DriveMe), and the bike and fly-car branches call methods rather than set flags. Unifying them would need a shared interface across those classes, which means touching other files. That is out of scope for a naming cleanup, so the structure stays.

On edge cases: all behaviour should be identical. If "MapCamera", "Main Camera" or "mainPlayer" is missing from the scene, the chained calls fail with a null reference exactly as the split versions did, so nothing new breaks. Id 0 still does nothing in RunClickDown and RunClickUp. BreakOn and BreakOff still have no branch for 0, so an id of 0, or any id above 11, falls through without effect as before. The rename is local to each method, so no callers change, and nothing else in the file should refer to the old locals. I'll still search for stray uses of lvlnumbers, Gangster_Boll, PD1 and mylife1 to be sure.

For testing, a play-mode check should pin down that for each chosen id from 1 to 11, pressing and releasing run and brake toggles the same flags or calls on the same named object. It should also check that CarTakeClick copies the current vehicle id into the chosen-vehicle key before dispatching. Finally, it should confirm that stick visibility after leaving a vehicle still follows PlayerDamage.st1.